The session factory infrastructure does not build because the schema export and update calls use argument names that NHibernate does not accept. Separately, when no logger is supplied, a session factory build failure should still rethrow its original exception instead of failing on the logging call.

The schema step passes `scriptAction: true` to `SchemaExport.Create` and `scriptAction: true` to `SchemaUpdate.Execute`. The boolean overloads probably name these parameters `useStdOut` and `execute`, while `scriptAction` is probably the name on the overload that takes an `Action<string>`. So the compiler cannot bind the calls. I will rename the arguments and keep the values: print the script and execute on create, and print the script with `doUpdate: update` on update. I am keeping named arguments rather than positional ones, because they make clear that create drops tables while update only scripts when `update` is false.

In the catch around BuildSessionFactory, `_logger.LogError` throws a NullReferenceException when `_logger` is null, and that hides the real failure. A null-conditional call lets `throw;` rethrow the original exception. A test should build with a null logger and a broken config and check that the original exception type comes out.